In BuildDicesAnimation the stagger counter for rolling dice is called just `num`. A reader has to trace the loop to learn that it counts only rolling dice, and that stuck dice do not move it. I want the counter to say what it counts, so the 200 ms per-die stagger is clear at a glance. The change is for readability only: timing, sound choice and state changes must stay exactly as they are.

Right now BuildDicesAnimation builds a parallel animation over the dice items. For each die flagged Roll it adds a series: a delay of 200 times the counter, the "dice_rolling_start" sound, and then the custom roll-and-sound action from AnimAndPlaySoundItems. Only after that does it increment the counter. Dice flagged Stick just get a ChangeState to their item state and leave the counter alone. The counter is a plain `int num`, so the comment above the Delay call is the only thing telling the reader what it means.

I am renaming it to `rollingDiceCount`. That matches how it is used: before the increment it holds the number of rolling dice already scheduled, which is exactly the die's index among the rollers. I thought about dropping the counter and computing each index from the filtered list that lastItemId already uses. That would add a second pass over the dice and change the structure for no behavioural gain, so a rename is the smallest honest fix.

The counter is local to the method, so the rename touches only its declaration, the Delay argument and the increment. Nothing else in the project can depend on it. The edge cases stay as they are: with no rolling dice the counter never moves and lastItemId falls back to its default. A test should still pin the current behaviour. The first roller starts with zero delay, the third roller waits 400 ms even when stuck dice sit between them, and only the die whose Id matches lastItemId gets the rolling sound.